The enemy base class has a protected countdown field named `nb`. Rotate, Wander, SpaceOut and Charge share it, and subclasses also use it as a landing pause, a web-spit timer and a strike counter. The name says nothing about what it holds, so every enemy's behaviour logic is hard to read. It needs a name that describes it. No enemy's timing or behaviour should change.

The enemy base class declares `protected int nb`, and its doc comment describes it as a countdown shared by Rotate, Wander, SpaceOut and Charge. Those helpers set it from their `count` argument. Subclasses read and write it in many different ways: `--nb <= 0`, `--nb < 0`, post-decrement `nb-- <= 0`, `++nb > 2`, and equality checks against 80 or 30. In this file, Fall and the no-ceiling path set it to FALL_WAIT_TIME, and the Rush case holds while it is above zero. Only the comments say what the counter means at each place, because the name carries no meaning. I am renaming it to `f_behaviorCounter`, which matches the `f_` prefix already on `f_stayCounter` and `f_targetting`. I am not splitting it into separate per-behaviour fields. Several paths rely on the one shared value, for example Fall setting it before Rush reads it, so splitting would change behaviour.

Since the field is protected, every subclass that touches it has to be updated at the same time, or the build breaks. Some of those files are not part of this view, so I still need to search the whole project for `nb`. That includes comments that mention it, such as the note about `--nb`. I must keep each pre- or post-increment and each `<` or `<=` exactly as it is. A test should confirm the counts are unchanged: SpaceOut(5) still gives six frames before rushing, and the web still fires at 80 and ends at WEB_RATE.